Selecting an invoice posting item can crash with a null reference when the company lookup is cancelled or finds no company. A stale company name from an earlier selection can also appear. No company name should be shown in these cases, and nothing should throw.

After awaiting GetCompany with the item's RechargeCode, the handler reads _companyResult.CmpName directly. The existing comment already admits that _companyResult stays null if GetCompany is cancelled, and then that line throws. There is a second problem. GetCompany never clears _companyResult before it starts, so a lookup that is cancelled or finds nothing leaves the previous item's result in place. That shows the wrong company name rather than failing.

I'll clear _companyResult at the start of GetCompany, right after the new cancellation token is created and AddIsBusy is called. Then a null value reliably means "no company for this request". At the call site I'll use a null-conditional read, so SelectedCompanyName becomes null instead of throwing, and I'll update the comment to match. I prefer this to catching the exception because null is an expected outcome here, not a fault.

Tests should cover three cases. First, a cancelled lookup leaves SelectedCompanyName null. Second, a lookup with no match does the same. Third, selecting item A and then item B whose lookup fails does not carry over A's name.